The quality measurement refinement (277) maps media sources by names that the quality measurement source enum lacks. It needs Unknown, PhoneA, PhoneB, SSLink1/2, SounderLink1–3, Android, IPhone and HSL3. Without them, that refinement cannot name the sources it reports, so it cannot compile or map them.

The enum in NORRIRA.Equipment.Frames.QualityMeasurement.Enums today ends with aliases such as Rx = Pjsip, Output = MeltaFen and WirelessMediaSource = ODM. It has nothing for the phone, SS link, sounder link, Android, iPhone or HSL3 sources, and nothing called Unknown, though refinement 277 uses all of these names. My plan is to add them to the enum itself rather than translate them inside the refinement. That follows the pattern the other enums use for their refinements. Unknown means the same as the existing Invalid, so it becomes an alias of Invalid. The other names stand for sources with no counterpart yet, so each gets a value of its own, 12 through 21.

Two things are edge cases. First, WirelessMediaSource now needs a trailing comma. Second, the new numbers must not collide with existing members, so I still need to confirm that no current member already uses 12–21, or the aliases would merge by accident. The Business source enum gains matching names at 16–25, so anything that converts between the two enums has to map by name, not by number. A test should check that Unknown equals Invalid and that each new source has its own distinct value.